Several combat test classes each keep their own private copy of the helper that plays an attack the way the animation does. The copies have already drifted: one takes an unused weapon argument. Consolidate them into one shared version so new combat tests, such as a shield-block test, can reuse it.

In this test class, a private Strike(attacker, weapon) calls BeginAttacking, sends the "BeginStrike" message, runs two frames, calls EndAttacking and runs one more frame. The weapon parameter is never used. The attacker already has its current weapon equipped through SetEquipment, so the argument adds nothing. Another test class has a near-identical private Strike(CombatHandler). I also want a new test for blocking from behind and against heavy hits, and it needs the same sequence. A third copy is the wrong move. I'll put one public Strike(CombatHandler) on the shared Fighters helper, next to Body, Stats and Weapon, and delete the private versions.

The shared helper steps EngineLoop.Frame(1f / 60f) directly, and the old copies called Run. The frame order and count have to stay the same: two frames after the strike opens the blade, one after EndAttacking. Run's step size probably needs a look to confirm it matches 1/60. The fire-then-ice assertions here, such as health 18 and IsOnFire staying true while IsFrozen stays false, are the test of that.